Two entries in the ASImp test-point table are wrong. ASImp.X1a has no relay label, but its expected switch state "X1-2/S-2 " claims the S-2 side is closed. ASImp.Bd ("PR12 Off") points at X2-2 instead of X1-2 and names PR10 as its relay instead of PR12. These bad expectations make the imp checks test the wrong contact path and blame the wrong relay. Both entries should match their neighbours.

The table pairs each test point with a relay label and an expected state string. In the X1 group, X1b ("PR9 Off") uses "X1-2/S-2 " and X1c ("PR9 On") uses "X1-2/S1-2". X1a is the baseline with a blank label, yet it carries the same "X1-2/S-2 " as PR9-off. That can't be right for a state with nothing switched, so X1a should be "X1-2/S   " with no contact. In the B group, Ba/Bb cover PR10 on and off on "X1-2/S1-2", and Bc covers PR12 on with "X1-2/S2-1". Bd is the PR12-off point but reads "X2-2/S2-1" with RelByNames "R:PR10". That looks like a copy of Bb that was only half edited. Bd should use "X1-2/S2-1" and "R:PR12", matching the Ba/Bb pattern.

I'm keeping the string widths the same (padded to nine characters) because the strings are probably parsed or displayed by fixed position. I should check how TestPunktImp_Off_X reads these strings and how RelByNames is resolved. That tells me whether a blank S means "nothing connected" and whether "R:PR12" maps to a real relay name. A test should confirm that Bd now drives PR12 and expects an open X1-2/S2-1 path, and that X1a expects no S contact.